The UI tests are full of casts like ((Label)UI.Get(frm, "lblPaper")).Text, which are noisy and hard to read. The test helpers should offer a typed way to fetch a named control. The file-dialog helper should also lose its filter-index option, which tests do not need.

Today every test that touches a control calls UI.Get with the form and a control name, then casts the result to Label, Panel, Button, ComboBox or CheckBox. The startup test does this for lblPaper and pnlPaper. The print and export tests do it for btnPrint and btnImgExp. AddPicture does it four times. The double parentheses bury the assertion. I'll add a generic UI.Ctl<T>(form, name) that returns the control already typed. I prefer it over an overload per control type because one method covers every case. A wrong name or wrong type should still fail loudly, as the cast does now. Get itself probably stays, because the message-box handler reads msgbox_text through it as text.

While I'm in the helpers, AnswerFile's filterIndex parameter goes. The calls I've checked pass only a path. I still need to confirm no other caller passes an index. The dialog code then only fills the editable ComboBox and clicks Open or Save. That drops the assumption that a DropDownList filter box exists. Afterwards, NewPicture builds its path once in a local instead of calling Path.Combine twice. The existing tests are the check: they should pass unchanged in meaning, including the paper label text and the panel width above 700.